The string overloads of the feature-point getters in Tracker (GetFeaturePoints2D, GetFeaturePoints3D, GetFeaturePoints3DRelative) store each intermediate value in a throwaway local before returning it. This is noise that hides what they do. Tidy them so each reads as a direct conversion, with behaviour unchanged.

Each parameterless string overload calls its float-array counterpart with the stored featureindex. It keeps the result in a local named feature, converts that with FloatArrToString into another local named features, and returns it. Neither local is used for anything else. The methods simply return the converted array of the indexed points, and the extra names make them look more involved than they are. The same cleanup is going on across the project: redundant temporaries in AutoGetParems, the glasses managers, TakingPictureManagerClass and UnityForSQL are collapsed in the same way, so these three should match.

I'll make each overload a single return that wraps the call in FloatArrToString. I won't change the overload signatures or featureindex handling, because callers depend on them. There is no new edge case: evaluation order and any exception from an out-of-range index stay the same. A test should check that each string overload still equals FloatArrToString applied to the array overload with featureindex.